The options in the menu are only reachable in the tests by calling their handlers directly. The built menu has no button that opens the options panel, and the panel has no visible controls for sounds, music, voices, tutorial, story or quit. So nothing proves a player can open the options, change them and quit from there. I want the end-to-end tests to go through the menu the way a player does, by tapping. Saved settings and the chosen language should still hold after quitting and restarting.

Today the start test opens the options with "call UI_Controller.OnClickOptionMenuButton false" and flips sounds, music, voices and story through the UI_OptionPanel handlers. It quits through "call UI_OptionPanel.OnClickMainMenu". After the restart it reopens the options with the same call. None of that checks that a button exists, is placed where it can be hit, or is shown at all. In the scene builder the OptionPanel only gets an empty "Panel" child, so a tap-driven test cannot work yet. I'll add a button that opens the options, placed top centre so it stays over the panel and can close it again. The panel gets a column of buttons named after their settings, each wired to its existing handler and holding its text field, so the on-screen text assertions keep their names.

The story toggle is the edge case. It is only shown when the panel allows it, and per the comment I'm adding that happens at level 2. So the test first calls SaveManager.ExperienceAdd 100 and waits before tapping Story. The language switch stays a direct call to LocalizationManager.SwitchLanguage. Before tapping DuelsButton I close the options with a second tap, since the open panel probably covers the menu. Quitting becomes a tap on Quit. The test should still pin down that sounds are off, that the French strings show ("Facile", "Oui"), that the quit is requested, and that the restarted program's options read the muted texts. The other suites that open options by a call should switch to the tap too. The adventure taps probably need a short wait after opening the list.